The generated hook class in the `On` namespace for `ChangeFontByLanguage` uses delegate types such as `hook_GetFontScale` in its event accessors, but those types are never declared. The hook bindings therefore cannot build, and mods cannot attach to this component's methods. Each hookable method (Awake, the constructor, GetFontScale, OnEnable, SetFont and Start) needs the orig/hook delegate pair that mod authors write their handlers against. Several other generated hook classes, including PlayFromRandomFrameMecanim, DreamPlatform and SpellFluke, have the same gap and should be fixed the same way.

The `On` class for `ChangeFontByLanguage` exposes events whose add and remove accessors pass a typed delegate to `HookEndpointManager`. For example, the GetFontScale remover calls `HookEndpointManager.Remove<hook_GetFontScale>` with a reflection lookup of the non-public instance method that takes a single string. Nothing in the class declares `hook_GetFontScale`, or presumably the other `hook_*` types the remaining events use. Every accessor therefore refers to a missing type, and the bindings fail to compile.

I will add the delegate declarations inside the class, after the last event and before the `IL` namespace. I follow the MonoMod hookgen shape. Each `orig_X` takes `self` plus the method's parameters. Each `hook_X` takes an `orig_X` first and then the same arguments, so a handler can call through to the original. I mark every pair `EditorBrowsable(Never)` so they stay out of IntelliSense, as generated hook plumbing usually does. I considered rewriting the events to use plain `Action` or `Delegate` types. That would break the `orig` pass-through that mod authors rely on, and it would not match the other hook classes, so typed pairs are the better fit.

The pairs cover Awake, ctor, GetFontScale (with its `string str` parameter), OnEnable, SetFont and Start. Every delegate I write here returns void. That is worth checking against each real method's return type, since GetFontScale in particular may not be void. The delegate names must match exactly what the event accessors reference, including `hook_ctor` for the constructor.

The same problem exists in the other hook classes, and they need the same treatment. PlayFromRandomFrameMecanim needs DelayStart and DoPlay. DreamPlatform needs Hide, Show and PlayAnimation with its string parameter. SpellFluke needs Burst, BurstSequence and Update, plus a `vv` pair whose hook delegate is itself named `vv`, because its accessor uses `SpellFluke.vv`. That name is unclear, but it has to match what the accessor references.

The main check is that the binding project compiles. A small test should also attach and detach a handler on GetFontScale and Awake, and confirm the reflection lookup finds the target method, so that both the delegate types and the method signatures are pinned.